Keyboard navigation to the edge of the data region does nothing when the active cell is already at the last cell in that direction. The selection stays put instead of wrapping. It should jump to the first visible data cell, skipping hidden columns or rows, so navigation keeps moving predictably instead of silently stalling.

In each of the four directional navigation routines there is a check for when the computed last index equals the current cell's column or row, `last == cellColumn` or `last == cellRow`. In that case the code sets `target` to null. A comment above the first one mentions "staying put", so a null target probably means no move happens. The wanted behaviour is different: when the cell is already at the end, the selection should move to the first data cell that is not hidden.

So in each of these branches I pick the first entry of `dataCells` whose column is not hidden, using `bwd.Columns.IsHidden`, for the two column-direction cases. For the two row-direction cases I filter on `bwd.Rows.IsHidden` instead. I use fully qualified `System.Linq.Enumerable` calls so no using directive has to be added. If every candidate is hidden, `FirstOrDefault` still returns null, and that keeps the old no-move path. A test should cover being at the last cell in each direction with a hidden leading column or row, and with every cell hidden.